The callback that moves a shape to the end of its last motion path works, but its local names make the code hard to follow. The flag that records whether a motion path was found is called `hasPath`, yet it is true when no path exists, and a comment has to warn readers about this. The effect list, the duplicate shape and the two added Appear effects have opaque or numbered names. I want these renamed so the code reads as what it does, with no change in behaviour, so the next person who maintains it is not misled.

Right now the callback walks the shapes and, for each one that has effects, gets the list from `AnimMethod.GetShapeEffects` into `bhvxs`. It scans that list backwards until it finds an effect whose `Behaviors[1]` is a motion effect. A flag starts as true and is set to false when such an effect is found. If the flag is still true after the loop, the shape is skipped. Otherwise the code reads the path end point, duplicates the shape and moves the duplicate to that end point. It deletes the animations the duplicate carried into the main sequence, then adds two Appear effects: one set to exit on the original and one on the copy. Both run with the previous effect, with a delay equal to the path's delay plus its duration.

The problem is naming, not logic. The flag is called `hasPath`, but it means the opposite: it is true exactly when there is no path, and `if (hasPath) continue;` reads as "skip shapes that have a path", which is backwards. The comment above the loop already has to say "despite its name". `bhvxs` is an unclear abbreviation for a list of effects, not behaviours. `newShape1`, `newEffect1` and `newEffect2` carry numbers that say nothing about their roles. In particular, `newEffect1` is the original shape's exit, not anything new about the copy.

I could flip the flag's meaning and keep the name `hasPath`, starting it false, setting it true on a match and writing `if (!hasPath) continue;`. That would work too, but it changes three places in the logic rather than just the name. With pure renaming there is no risk of getting the initial value or the negation wrong. So I will rename it to `noPath` and keep the same true/false flow. I will also rewrite the comment so it simply says that `noPath` stays true when no motion path is found and the shape is then skipped, and drop the "despite its name" warning. The other names become `shapeEffects`, `newShape`, `exitEffect` and `appearEffect`, which match the comment that talks about the original exiting and the copy appearing.

Every use of each old name has to change, including the ones outside the declarations. That covers the loop bound and the indexer on the effect list, the Left and Top calculations that use the duplicate's own width and height, and the ID comparison in the deletion loop. It also covers the timing assignments, where the copy's delay is taken from the exit effect's delay. A missed use would be a compile error rather than a silent bug, since the old names would no longer exist. There is a second loop variable `i` in the deletion loop, and it stays as it is. The Chinese comments and the final message box stay unchanged.

The edge cases stay as they are because the logic does not change. A shape with effects but no motion path is still skipped. When several paths exist, the last one wins. Deletion still runs from `Count` down to 1 so that removing an item does not shift the indexes still to be visited.

This is behaviour-preserving, so a test should pin down the same results before and after. A shape with no motion path produces no duplicate and no new effects. A shape with a motion path produces one copy, centred at the path's end offset and with no carried-over animations. It also gets an exit effect on the original and an appear effect on the copy, both triggered with the previous effect at the path's delay plus its duration. Where a shape has two motion paths, the test should check that the later one is used.